The boss-prep table builds its lines with the named argument `required:`, but the prep-line constructor does not accept that name, so the table does not build. Callers should be able to mark a line as required or optional under that name without any change in how prep lines behave.

Today the `BossPrepLine` constructor names its flag parameter `mandatory` and copies it straight into the `Mandatory` property. The table code passes `required: true` and `required: false` as named arguments. Named arguments bind by parameter name, so those calls cannot resolve. I am renaming only the parameter. The `Mandatory` property keeps its name, so code that reads the property needs no change. Positional callers are unaffected. Going the other way, by editing every call site back to `mandatory:`, would work against what the table code now expects.

The risk is any other caller that still passes `mandatory:` by name, so I need to search for that. The same call sites also use `note:`, while the constructor names that parameter `why`. They also use `BossPrepSlot.Summon` and `BossPrepSlot.CampKit`. Both of these still need checking so the table compiles. A test should build a line with `required: true` and one with `required: false` and check that `Mandatory` matches each. It should also check that the other fields are stored as given.